Assets bundled into a mod as an embedded AssetBundle fail to load, or behave unpredictably, once the bundle has been opened. The bundle should stay usable for its whole lifetime so its assets can be loaded on demand after the loader method returns.

The loader in ModResourceLoader opens the manifest resource stream inside a using block, calls AssetBundle.LoadFromStream, and returns the bundle. The using block disposes the stream as soon as the method returns. A bundle made from a stream reads its asset data from that stream lazily, when individual assets are loaded, so later LoadAsset calls hit a closed stream. The comment even says the stream is disposed after LoadFromStream returns, which is exactly the wrong moment.

I'll drop the using block and keep the stream alive with the bundle. It is disposed only when LoadFromStream returns null, since nothing else will use it then. If GetManifestResourceStream returns null, we log and return null as before. The stream now has no explicit owner, so whoever unloads the bundle probably needs to close it. Callers and unload paths still need a look for that. A test should load an embedded bundle, let the method return, then load an asset from it and check that it succeeds.